On the deactivation report page, choosing a printer does not print the report. The client-side PrintRTF function opens a preview instead, just like the no-printer case. When a printer is configured, the report should be sent straight to that printer.

Right now the page builds a startup script string with two branches. When PrnPrinter is 0 it defines Preview_RTF, which calls objCOUtil.PreviewRTF with the hidden field HdnStrRTF. Otherwise it defines PrintRTF, but that function body also calls objCOUtil.PreviewRTF, passing the RTF text and PrnPrinter. So the printer branch differs only by its function name and the extra argument, and still shows a preview. That looks like a copy-paste slip from the preview branch.

The fix is to have PrintRTF call objCOUtil.PrintRTF with the same two arguments. Everything else stays as it is: the function names, the err guard, and the clearing of HdnStrRTF afterwards. I should still confirm that the client object exposes PrintRTF with a (text, printer) signature. It is also worth checking other report pages for the same slip. A check should confirm that a nonzero PrnPrinter emits a script calling objCOUtil.PrintRTF, and that zero still emits the PreviewRTF call.